Converting Type 1/CFF fonts gives wrong bounding boxes, and some fonts crash the converter. When FontBBox values are expressed in font-matrix units, such as small fractions, they are truncated to integers and usually collapse to zero. The rescaled FontBBox is likewise truncated before scaling, so it loses precision. Fonts with no FontInfo dictionary fail when their flags are computed, and fonts whose CharStrings map two names to the same glyph index fail during sorting. Bounding boxes should come out correctly scaled, and these fonts should convert without errors.

When the bounding box is read as an int array, the getter casts each FontBBox entry's AsDouble straight to int. If the values are fractional, as they are in a font whose matrix is not 1/1000, that drops them to zero or to a meaningless integer. I want the values in font units. So I multiply by fontProgram.DefaultUnits and round instead of truncating. The rescaling path has a related mistake. In the expression (long)x.AsDouble*newFactor, the cast binds before the multiplication, so the value is truncated first and scaled afterwards. I move the cast outside and round the product. I need to check that DefaultUnits is the right scale for FontBBox here. If some fonts already store FontBBox in integer units, multiplying again would inflate them, so that needs a look before I rely on it.

The flags computation fetches FontInfo with a cast, and it is probably null for fonts that omit it. The next indexing on it then throws. A null guard is enough, and the italic bit simply stays clear when FontInfo is absent.

When the charstring order is built, SortedList.Add throws on a duplicate key. If two glyph names resolve to the same number, the whole conversion dies. I keep the first name I see and skip later ones rather than overwrite, so the result is deterministic with respect to enumeration order. Index 0 is forced to ".notdef" afterwards anyway.

Tests should cover four cases. A FontBBox with fractional values should come out scaled and rounded, not zeros. Negative bbox values should round correctly. A font without FontInfo should get flags without throwing. CharStrings with duplicate indices should yield one name per index.